Text that uses "¥" markers to mark bold passages renders wrongly when it holds more than one bold passage. Only the first marker opens bold, and every later marker emits a closing tag. Markers should alternate open and close, so that each pair of "¥" wraps its own bold run.

In S123, each "¥" checks the flag AV224VezNrUm. When it is "S", the code switches it to "N" and appends "<b>". Otherwise it appends "</b>". Nothing ever sets the flag back to "S", so after the first opening every marker produces "</b>". For "a¥b¥c¥d¥e" that gives one bold run followed by stray closing tags. The fix is to set AV224VezNrUm back to "S" in the closing branch, which makes the markers alternate. I am deliberately not rewriting the routine into a count of markers or a string replace. Keeping the flag keeps the length bookkeeping through AV130NovoTam and the existing AssignAttri and hidden-field calls exactly as they are. The summary comment needs updating so it no longer describes the old one-opening behaviour.

The same routine is copied in several other programs (S154, S164 and similar loops). They get the same one-line reset and comment updates so that all of them render alike. A test should pin down that "a¥b¥c" still gives "a<b>b</b>c". It should also check that "a¥b¥c¥d¥e" gives two separate bold runs. An odd count of markers, such as "a¥b", should leave one unclosed "<b>", as it did before. Empty text should still leave AV190TextoCheio empty.